A quick launch slot that is not yet bound to an inventory slot, or whose icon is missing, throws a null reference when the UI reads or refreshes it. An unbound quick slot should simply show nothing, and the refresh should not crash, so the inventory UI stays usable.

Right now the observedItem getter in GameQuickLaunchSlot returns watchedSlot.observedItem with no check, so an unbound slot, where watchedSlot is null, throws as soon as anything asks what it holds. UseItem already tolerates the unbound case, so reading the item should treat it the same way and return null. In the refresh's empty branch, icon.enabled is set without a guard, while stackCountLabel right below it is already checked with Object.ReferenceEquals. I use the same ReferenceEquals form for icon for consistency, even though it skips Unity's destroyed-object equality. That is acceptable here because only a missing reference matters.

The related InventorySlot work makes Replace hand the item back for an index past the end of the inventory. It also refuses drops from a quick slot that would put a non-quick item into that quick slot in exchange. A test should check that an unbound quick slot reports null and refreshes without throwing, including when icon is unset.